The NList component in the FLUX extension no longer compiles in the current build. Its bare references to System.EventArgs now resolve to the wrong thing. The page-scroll calls use a named argument the scrollable view no longer accepts. The tap-gesture debug log reads a gesture property that is no longer there. The art app's detail list (067) also checks list events by the names CompFocusGained, CompFocusLost and ItemFocused, and ListEventType lacks them. The goal is for NList and that art UI code to build against today's APIs without changing how the list behaves.

Today NList names the base event type as System.EventArgs, both on ListEventArgs and on the long-press and tap gesture handlers. Inside the Tizen.TV.FLUX.Component.Extension namespace that name probably no longer resolves to the framework's System namespace, likely because something named System now sits closer in scope. The sure fix that leaves the surrounding code alone is to anchor these references with global::System.EventArgs. Renaming the conflicting symbol is not something this file controls.

The two page-scroll paths call scrollableView.MovePageScroll with the named argument isNext. The scrollable view's parameter is now called moveToNext, so the call only needs the new name. The values stay false for the previous page and true for the next, and both paths still keep rendering for 1000 ms. In OnTapGestureDetector the debug line reads TapGesture.SourceType. The gesture now exposes that value as Source, so the log reads Source.ToString() and otherwise keeps its format string and its other arguments.

The art UI compares e.EventType against ListEventType.ItemFocused, CompFocusGained and CompFocusLost. It reads param differently for ItemFocused and CompFocusGained, and does not read it for CompFocusLost. I plan to add those names to ListEventType as explicit aliases with the values 1, 2 and 3, so the members that already hold those values compare equal to them. That keeps the art screen's checks working without adding new events that NList would have to raise. I still need to confirm that the members currently at 1, 2 and 3 really are the focus-gained, focus-lost and item-focused events, and that their param layout matches what the art code reads: previous and current group and item for ItemFocused, and only group and item for CompFocusGained. Two side effects need a look. ToString on a shared value may print either name, which touches the art UI's "Event type" log. And any switch over ListEventType that names both members of a pair will no longer compile.

Other parts of the project change alongside this, such as the art list dropping its Component.Extension qualifiers. This file's pieces have to land with them. A build of both this project and the art app is the main check. A test should assert that CompFocusGained, CompFocusLost and ItemFocused equal the integer values 1, 2 and 3. It should also check that page scrolling in both directions still moves the view.